The decoder code that reads demo headers uses one-letter locals (f and c) for the values it gets back from the native parser. This makes it hard to tell which value is the client number and which is the seed. Descriptive names are wanted, with no change in behaviour.

In Parse, two ints are declared in the order f then c, but they go to DecoderLibWrapper.ParseDemoHeader as ref c, ref f. The wrapper fills the client number first and the seed second. Then c goes to _demo.ClientNumber and f to _demo.DemoFeed. Because the declaration order and the argument order differ, it is easy to swap them without noticing. I am renaming the locals to clientNumber and demoSeed. The ref arguments keep their current order, since that is the only part that matters. I am leaving the public DemoFeed property as it is. Its name is unclear, but renaming it would ripple out to its callers, and this is meant to be a pure readability pass. For QL demos, ClientNumber is still forced to -1 afterwards.

The same cleanup applies in two other places. One is the AnalyseDemo call, where fc and d become frameCount and duration. The other is a command parse, where p and t become clientNum and parts. A test should confirm that ClientNumber, DemoFeed, FrameCount and DemoLength get the same values as before for a sample demo, and that ClientNumber is still -1 for QL.